The inbound receipt service no longer builds against the current shared helpers. Its receipt save path sets the "未预约" appointment status, applies default-rule values to a new receipt, records the receipt operation, and checks the appointment flag after commit. Several of these calls use method or parameter names that the helpers no longer have. The service should compile again and behave as before. A new receipt should get the not-appointed status, its default values, its operation record and its appointment check inside the same unit of work. Until then, nothing in this service can ship.

The save loop in this service calls four helpers in a form that probably no longer matches their declarations. It sets LOC_APPOINMENT_STATUS_SC through LocAppoinmentStatus.未预约.OrdinalCode(). It applies the default-rule settings by calling SetDataDefault as an extension on the ReceiptEditDTO. It passes the unit of work to inboundCommonMethod.ReceiptOperationNew as a named argument, unitOfWork:. It calls TrySetIsAppointment with the named arguments uniguser:, unity: and unitOfWork:. TrySetIsAppointment is declared with parameters user, unity and _unitofWork, so uniguser: and unitOfWork: do not bind. In the QC service, ReceiptOperationNew takes the unit of work under the name unitofWorkWrap, so unitOfWork: fails there as well. Elsewhere the status enum is probably read through Ordinal(), and SetDataDefault is probably a static on CommonMethod that takes the target object first.

I plan to pass arguments by position rather than rename them to the current parameter names. Another call already passes ReceiptOperationNew its unit of work by position. Positional calls also survive if these private parameter names change again. In each call the order (item id, strings, unity, unit of work; DTO, user, unity, unit of work) already matches the declaration, so only the names change. TrySetIsAppointment keeps its default isCommit, as before. For SetDataDefault I move the receiver to be the first argument and keep false and CommonMethod.GetDefReceiptData(item) as the later arguments.

The risky spot is the status value. I still need to confirm that Ordinal() yields the same stored form OrdinalCode() did, whether a number or a string. Otherwise new receipts would carry a status that other queries do not recognise. A test should save a new receipt and check four things: the not-appointed status matches what other appointment code compares against, the default-rule fields are filled, one operation record is written in the same unit of work, and the appointment flag is evaluated on the re-read receipt.